When two tracks' image overlays are converted, their button sub-scenes get the same ids ("2_photoframe", "3_tryout" and so on), so one track's scenes and cor data can clash with the other's. Sub-scene ids should carry the interactive's title and track id, for example "2_photoframe_Home_t1", and the overlay's change-scene commands must point at those ids. Separately, an xray button's scene currently gets its background music twice; it should appear exactly once.

Right now the scene id is "Index_sceneName" for an imageoverlay. For a scene built at a later Index it is "Index_moduleType", and otherwise it is the scene name. The overlay side builds its change-scene targets the same way in Get_ModuleSceneID, so the two always agree. But nothing in the id tells tracks apart, and the overlays of two tracks end up sharing sub-scene ids. I'll add a protected helper, SubSceneID, that appends "_" + interactive_title + "_" + trackID when GetM4Data.InteractiveData exists. When it is null, the helper falls back to the old "Index_moduleType" form. Both the scene's own id and Get_ModuleSceneID have to call this one helper. If each built the id its own way, the buttons and the scenes could drift apart. The imageoverlay branch stays as it is.

The music problem comes from how an xray is built. Its inner module is built with the xray's module type, and the music step runs whenever content is non-null, so both the inner module and the xray add a BackgroundMusic element and a bgm url. The xray should be the one that adds it. So I'll return early when the type is xray and the instance isn't a Module_XRay. Tests should check the full list of scene ids with the suffix, and that the main scene's change-scene commands match the sub-scene ids. They should also check the renamed tryout and videoplayback cor data, and that an xray with a music url gets exactly one BackgroundMusic element and one bgm url.